Every WinApplicationTests UI test starts by rebuilding the database with the same hand-typed call: the "RecreateDatabase" command with "-m=DropDatabase", "-l=en" and "-sc". That string is copied into dozens of tests across many partial-class files. It is easy to get wrong in one place and hard to change everywhere at once. Each test should state the fresh-database setup in one short, named step.

Right now each test in the partial WinApplicationTests class calls Succeeds with the command name "RecreateDatabase" and three switches spelled out. These are the drop-database mode, English language, and "-sc". The tests cover script checks, processing flows, the Grafana link, custom delete, boards, LDAP, SMTP, multi-edit and more, and every one repeats the identical argument list. Nothing is broken, but the duplication means one command line is encoded dozens of times. Changing a switch, say the language, would mean editing every file, and a typo in one copy would silently give that test a different database.

I'll add a single parameterless RecreateDatabase helper on the partial class that wraps this exact Succeeds call, and replace every copy with it. I won't give it parameters, because no test varies the switches. Follow-up steps such as UpdateMqttBrokerConfiguration, DeployMonitoringBoards or the Execute updates on TaskJob stay as separate calls after it. The helper must keep Succeeds' failure behaviour so that a failed rebuild still fails the test. The existing tests then pin it down, and they should pass unchanged. I'll also grep for any leftover literal copies in the files I haven't opened yet.